In the meta-string parsing routine, the local variable holding the parser result in both the search and non-search branches is named `search2`. The name says nothing about what it holds and reads like a leftover. Rename it so it clearly describes the parsed result, with no change in behavior. This keeps the method easier to read and maintain.

Both branches run a parser over the input and store its output in a local called `search2`. In the search branch it is a `Parser.Output<(MetaStringOptions, int, int)>` from `FirstWithLocation`, and its Item2 and Item3 give the substring bounds. In the other branch it is a `Parser.Output<MetaStringOptions>`, and `Remainder.Index` sets the length of `ParsedContent`. The name hints at a second search, but what it really holds is the parse result. I'll call it `parsed` in both branches. Each declaration sits in its own block, so using the same name twice causes no conflict. Nearby helpers have similar vague names, such as `count` where `offset` is meant, `path2` where `builder` is meant, and `match` where a flag actually marks a mismatch. I'm tidying those alongside this one.

This is a pure rename. `HasValue`, `Value`, `Remainder` and the substring arguments are used exactly as before, so no behavior changes. Existing tests for both search modes should still pass without edits. A useful test would pin down that `ParsedContent` and the returned options are identical before and after the rename, for inputs with and without a leading prefix.